The CSV reader and writer do not round-trip fields that contain backslashes, such as a path ending in a backslash or a doubled backslash, and the reader probably drops or mangles a last line that has no newline after it. Those fields should come back exactly as written, and a final unterminated line should still be read. Separately, stored configuration values cannot be deleted. A `Remove` call on the configuration manager should delete a key, report whether it did, and the deletion should persist for later instances.

The existing round-trip test only covers a comment, quotes, commas, numbers, nulls, a blank line and a line appended after the writer closes. Backslashes are never exercised, so I suspect the writer and reader treat `\` as an escape character. That would break `C:\dir\`, where the trailing backslash could swallow the closing quote, and `a\\b`, which could collapse into a single backslash. I'll make backslash an ordinary character on both sides and leave quote doubling as the only escape. Then I'll check how the reader handles end of stream. A final `last,` with no newline should still yield a record, and the test pins it to a single field, `"last"`. That differs from `third,` followed by a newline, which gives `"third", ""`. I need to make sure the end-of-file path matches that expectation without changing how newline-terminated lines are parsed. The test grows to five records, in order: the quoted one, `second`, the backslash pair, `third`, and `last`.

For configuration, I'll add `Remove(key)` to `ConfigurationManager`. It returns true when the key existed and deletes it from persistent storage, not just from the in-memory copy. The test checks this by opening a fresh `ConfigurationManager("Tests")` and expecting `Get("int", 0)` to fall back to the default. I still need to look at how values are saved, so that removal is written through the same way.